When the bomb upgrade's shockwave runs out its life, it does not fully go away. Something is left in the scene and swallows taps meant for the HUD, so the pause button stops responding after a bomb is used. A spent shockwave should disappear completely and leave the HUD working.

Once Shockwave's elapsedTime reaches Shockwave.MaximumLife, it calls DestroyObject(this). That destroys only the Shockwave component. The GameObject stays in the scene, along with whatever else it carries, probably a collider or touch-receiving part, and that leftover is likely what eats taps over the pause button. The fix is to destroy this.gameObject, so the whole clone is removed and not just its script. I don't want to disable components one at a time, because any part I missed would still block input.

The test plays Action1 with Upgrade.Bomb and picks up enough to arm FactorBomb. It then touches at the PauseButton's position, lifts, and presses FactorBomb. After waiting slightly longer than MaximumLife, it checks that no "Shockwave(Clone)" object remains, then presses PauseButton and checks that PauseMenu is active. The EnemyTests and ActionRules timing edits that go in alongside this deal with the boss's "HA HA HA!" sequence, which is a separate issue.